Several bid pages misbehave on ordinary input. The project-management search fails outright when someone types a non-numeric ID. The bid list deletes a project as soon as its delete link is opened, even with no signed-in user. The details page renders project and user names containing angle brackets as markup instead of text. A person who is not the current approver should not be able to change an approval in progress. Approver titles containing an apostrophe should still work. Each case should be covered by the existing bid tests so that it stays fixed.

The bid test class already runs the full flow end to end: two approvers are created through the user pages, bids are submitted to them, audits are posted, and the lists, exports and details pages are read back. It never feeds these pages awkward input, though. The approver titles are plain Chinese text. The only search is by key. Deletion is done with a GET to BidList.aspx?t=del. The details test uses a name with no markup. So the suite passes whatever the pages do with quotes, brackets, non-numbers or requests from someone who is not signed in.

The page code shows where the gaps are. BidMgr builds its id filter with int.Parse(txt_id.Text), so "甲" throws instead of matching nothing. I'll switch it to int.TryParse, which leaves the id at zero and gives an empty result. The helper that joins ids into a list should return "0" when the list is empty, so the query that uses it stays valid. BidList deletes on any request with t=del. I'll run the delete only when UserHelper.GetUserId is positive and the method is POST. The details labels and lbl_noteapp write database text straight into the page, and the header writes the user name raw. All of these get HttpUtility.HtmlEncode. I'm encoding at the point of output, not cleaning input on save, because names with brackets are legitimate data and should round-trip unchanged.

For the tests, I'll put an apostrophe into the general manager's title ("总经理'") both in the ZJL option text and in the UserInRole call. Every later step that selects or displays that approver then has to cope with it, which probably touches quoting in the approval pages. After the market approver agrees, admin posts an audit of "-1" on the same bid. The assertions that follow still expect 审批中 and a note starting with 【同意】, so an audit from someone who is not the current approver must be ignored. The handler behind Audit still needs a look to confirm how it checks the step.

For BidMgr, I'll post a search with txt_id set to "甲" and expect lbl_totalcount to be "0". For BidList, the sequence is a GET to the delete URL, then a POST from a fresh Browser with no login, and then a check that the key still finds two rows. Only after that does a signed-in POST run, and the final assertion expects one row and no "甲" bid. This covers both conditions of the new guard. It also shows that a GET alone does not delete, because the count of two checks after both requests together.

The details test name becomes "<i>详情</i>" plus the suffix. Text reads TextContent, so it equals the full name only if the brackets reach the page as text. Raw output would drop the tags from TextContent. The other test files are changing too, for pay purposes, download guids, password reset retries and duplicate bid folders, but those are separate and don't affect these assertions.